Returning Throw should fly faster the better the caster is with the weapon being thrown, not just with Dexterity. The launch log line should report the weapon skill next to Dex, so players and tests can see why a throw got its speed.

TickDamage here reads attributes through a private Stat helper. The helper calls GetAttribute(attribute, true, true) and returns 0 when caster.attributes is null or the call throws. Returning Throw now needs the same guarded read for the thrown weapon's skill, alongside Dex. I don't want two copies of that try/catch logic to drift apart. So I'll keep a single Stat on ReturningThrow, make it reachable at internal level, and have TickDamage call ReturningThrow.Stat for the weapon skill, Strength and Dexterity. The formula itself stays the same: 2 + 0.3·skill + 0.15·Str + 0.1·Dex, rounded.

The skill has to come from the weapon that is actually thrown, not blindly from the main hand. A missing attributes object should still give 0, not a crash. A test should equip a Throwing Dagger, set SkillDagger to 50 and check the launch line shows "26.0 m/s (Dex 20, weapon skill 50". The shared setup should give SkillDagger a nonzero baseline of 10. Existing expected numbers in other tests may shift because of that baseline, so they still need a look.